Unipolar start-and-duration calculations (SEC, SAC, SAT and SSC) ignore whether the configured thresholds are given in percent. Only the bipolar path honours that setting. Unipolar signals with percentage thresholds should be evaluated with the same percentage handling as bipolar ones, so results are correct.

Right now the SEC calculation picks its overload from m_bUnipolar, which is read in PreCalculate. The unipolar call passes the active level m_bActiveHigh and the two transition thresholds m_fHighToLowThreshold and m_fLowToHighThreshold. It does not pass m_bUsePercentage, even though the bipolar call does. So a unipolar signal whose thresholds are stored as percentages probably has them treated as absolute values. The comment here even states that bipolar takes the flag. The same gap shows up in the unipolar CalculateSAC, CalculateSAT and CalculateSSC calls in the sibling calculation classes.

I plan to give every unipolar overload in CStartAndDuration a percentage parameter, placed right after m_bActiveHigh, and pass m_bUsePercentage at each call site. I am adding it rather than converting the thresholds before the call because the bipolar overloads already resolve percentages inside the library. The threshold order stays the same, high-to-low before low-to-high, since swapping them changes which edge is detected. The comments need updating to say that both paths take the flag. Every caller must be updated at the same time, or the build breaks. A test should run a unipolar signal with percentage thresholds and check that the detected start and end match the equivalent absolute-threshold case.